The AutoScheduler report page has an "emailBounce" type that should write a bounce file listing today's mails for a report that did not go out. Nothing checks this today, so a regression could go unnoticed: the file could silently list mails that were sent, or miss failed ones. I want an automated check. Log one sent and one failed mail for today against a report, run the page the way the host does for that report and type, and confirm the bounce file names the failed client and leaves out the sent one.

This test class already drives the duplex service directly, for example ReportProgressDuplexService.ExportReportSummaryPrivate, and it seeds data through the Exec helper with goUser.FirmNumber. The AutoScheduler page is harder to reach. It reads Method, Type and Credential from its request inside Page_Load and writes its output to a file, not to a return value. So I need to build the request the way the host would, run Page_Load, and then read the file it writes: BounceRec_<report>_<yyyyMMdd>.xml in the folder that BLL.bllBase.getDownloadPath("", false) returns.

I won't set HttpContext.Current. Under Mono, a current context makes configuration reads look for a web.config, which the test host doesn't have. Instead I'll build an HttpContext from a new HttpRequest and HttpResponse and copy it into System.Web.UI.Page's private _context, _request and _response fields, which is what the host's ProcessRequest sets. Page_Load is not public, so I'll call it by reflection with a null sender and EventArgs.Empty. The credential is the pipe-joined "ldbo|ldbo|LDBO|B|firm|2024-2025" in base64. Base64 can contain '+', '/' and '=', so it has to go through Uri.EscapeDataString or the query string will corrupt it. The ldemaillogger date is stored as a dd-MM-yyyy string, while the file name uses yyyyMMdd. Both must come from DateTime.Today so they match the page's notion of "today".

The test seeds two rows for CashSegment: E01 with csendstatus 'Sent' and E02 with 'Failed'. It asserts the XML contains E02 and does not contain E01, which pins down the status filter for today. I still need to check that the file's usings cover BindingFlags, StringWriter and File, and that the test project references System.Web and the assembly that holds SolvoRa.Report.AutoScheduler.